When an image is inserted from the timeline and one of its corners is then deleted in the drawing editor, the next redraw takes the whole program down instead of drawing anything. Corners dragged onto each other probably do the same. Losing a corner should not crash the editor. The image should stay an image shape with four points and keep drawing over the area its remaining corners cover. This matters because deleting a vertex is an ordinary editing step, and a crash loses the user's unsaved work.

The warped image shape draws itself as a grid of cells. For each cell it works out three destination points by bilinear interpolation over the quad's corners with Bilerp, then calls graphics.DrawImage with that parallelogram and the matching source rectangle. Nothing checks whether a cell has any area. When a corner is deleted, the point ring closes on itself and the closing point stands in as corner 3. Two corners then share a position, so every cell along that edge maps to a degenerate parallelogram. libgdiplus does not raise a catchable error on such a cell; it aborts the program. The same happens whenever corners are dragged together.

I could stop the delete command from removing corners of this shape, or rebuild the ring after a delete. That only covers the delete path, though, and leaves the collapsed-edge case from dragging still able to crash. I think it is better to guard the drawing loop itself. Before each DrawImage I compute the cross product of the two edge vectors from dest[0], which is twice the signed area, and skip the cell when its absolute value is below 0.01. A skipped cell has nothing visible to draw, so the rest of the image is unaffected. Cells away from the collapsed edge still draw, and the triangle left by the remaining corners stays filled. The threshold is small enough that thin but real cells are still drawn.

The delete behaviour itself does not change: the shape stays a MediaImageWarpShape and still has four points, one of them the repeated closing point. I want the test to confirm that rather than assume it, because if the shape type or the point count changed, the crash path would no longer be what gets exercised.

For the test, the existing insert test builds a red 40x20 PNG in an input folder under the fixture home. I will lift that into a small shared helper so a second test can reuse it. The new test inserts the image from the timeline, answers the dialog with Yes, and places the image. It then selects a corner through the rectangle tool, clicks at a corner position, and deletes the vertex. It checks that shape 1 is still a warp shape with four points. Finally it renders the map control to a bitmap and checks that a point inside the remaining triangle, at real coordinates 150,320, is red. The most important thing the test pins down is that the render completes and the process does not abort.